The Arrow control in SELLELIN.Controls does not keep itself up to date on screen. Changing its Pen, StartPoint or EndPoint at runtime leaves the old line drawn until something else forces a layout or redraw. The FrameworkElements assigned as the arrow's head and tail decorations also are not treated as real visual children of the arrow, so they may not render, lay out or hit-test as part of it. The arrow should redraw and re-measure as soon as any of these values change, and its head and tail elements should belong to the arrow's visual tree. This matters for arrows that move or restyle interactively.

The Pen, StartPoint and EndPoint dependency properties are registered with FrameworkPropertyMetadata that carries only a default value. That is a Pen of black at thickness 2, or Point(0, 0). No FrameworkPropertyMetadataOptions are set, so WPF does not invalidate anything when they change. Because the arrow draws its line from these values, a binding or animation that moves an endpoint updates the property but not the picture. Separately, the head and tail changed-callbacks subscribe to SizeChanged and call Measure on the new element to centre the rotate transforms, but they never attach that element to the arrow. I'd expect a FrameworkElement that isn't a visual child not to render as part of the arrow.

For the fix I'll let the metadata do the invalidation instead of writing changed-callbacks that call InvalidateVisual by hand. A Pen change only affects drawing, so AffectsRender is enough. The two points can change the arrow's extent and where the head and tail sit, so they get AffectsMeasure, AffectsArrange and AffectsRender. In the head and tail callbacks I'll call RemoveVisualChild on the old element next to the SizeChanged unsubscribe, and AddVisualChild on the new one next to the subscribe. That way swapping or clearing a decoration never leaves an orphan parented to the arrow, and null values are skipped as they already are.

AddVisualChild alone isn't enough, so I still need to check that the class overrides VisualChildrenCount and GetVisualChild to report head and tail. I also need to check that MeasureOverride and ArrangeOverride actually measure and arrange them. A test should confirm that a new head has the arrow as its visual parent, that the previous head no longer does, and that setting EndPoint invalidates the arrow's render and measure.